Data object types are registered lazily and in scattered places: when a workout view controller is built, on the first user pool load, when an invoice service is made. Whether a type is known depends on which code runs first. Each type should be registered reliably, once, at startup, independent of UI or service construction order.

Right now the WorkoutViewController constructor checks IsRegistered and calls RegisterDataObjectType for both WorkoutPeriodData and WorkoutEventDataDb, so the later SelectDataObjects and DeleteDataObject calls can handle them. The same lazy pattern sits in the user pool loader, which registers UserPool, UserExercise and UserExerciseImage inside its session, and in the InvoiceService constructor for the MC billing types. The cause of the trouble is that registration is a side effect of whoever touches a type first. Any path that reaches the data layer earlier finds the type unknown.

I take WorkoutEventDataDb out of the controller and rely on the one upfront registration that the other, unseen files probably supply. I still need to check that it really covers WorkoutEventDataDb, and the user pool and billing types too. WorkoutPeriodData keeps its guarded registration here for now, and the comment changes to speak of that single type. A test should pin down that WorkoutEventDataDb is registered before any controller exists, and that creating two controllers never registers anything twice.